The custom field editor picks the wrong report field. It builds the field name from "CustomField" plus the list position plus one, so it breaks whenever the list entries do not match that pattern. Selecting an entry should edit exactly the report field that entry names.

Right now both the initial selection and the selection-changed path make fieldName with String.Format on curField ("CustomField") and listBoxCustomField.SelectedIndex + 1. That quietly assumes the list box holds CustomField1, CustomField2, and so on, in order, starting at one. The comment even says the name is rebuilt from the list position plus one. If the entries are ordered differently, numbered differently, or not named that way, the text box loads and stores the wrong field.

The list already holds the report field names, so I will read SelectedItem and cast it to String in both places. The index math then goes away. I'll update the comment to say the list holds the field names.

I need to check that nothing in the list is null or a non-string, since the cast depends on that. On the initial path, SelectedIndex is set to 0 just before this, so SelectedItem is set there. In the change handler, SelectedIndex could be -1, which would probably make fieldName null; I need to check how that handler treats it.

The TextChanged write-back when Text is assigned stays as it is. A test should fill the list with names that do not follow the index pattern, select each one, and check that the text box shows that field's value and that edits land in the matching field.